The two report queries in this control each carry their own copy of the permission filter. When faults are active, that filter limits the results to reports that one of the current user's groups has to carry out. The copies are identical in behaviour, but only one is commented, and any future fix would have to be made twice. I want the filter to live in one place that both queries share, so they cannot drift apart. The SQL text and parameters each query produces, and the order of clauses, must stay exactly as they are.

Both report queries build their SQL by appending fragments to strSQLSelect. After the optional inventory filter, each runs the same block under the comment "Berechtigungen". If ZenraVo.BLL.Global.IsStoerungAktiv is set, the block loads the user's groups through GlobalData.personalGruppenDB.GetPersonalgruppenByBenutzer for GlobalData.Host.BenutzerID. It then adds one int parameter per group to dap, named @GruppenID0, @GruppenID1 and so on. It trims the trailing comma and appends either " AND" or "WHERE", followed by "DurchzufuehrenVonGruppe in (...)". The first query then appends "ORDER BY ID" and the second "ORDER BY Nummer". The two copies differ only in that the first has explanatory comments.

Nothing is broken today. The risk is duplication: a change to the permission rule made in one copy could easily be missed in the other. I want a single private method that both queries call.

The method needs to do two things: register the group parameters on the caller's parameter collection, and produce the SQL fragment. So it takes the DataAccessParameterCollection and returns the fragment as a string, or an empty string when faults are inactive or the user has no groups. Each call site then becomes one append at the spot where the block used to be, so the fragment stays after the inventory filter and before the ORDER BY. I prefer returning a string over passing strSQLSelect by reference. Reading the call site then shows plainly where the text lands, and the method has no say over the rest of the query. It reads InventarIDFilter to choose between " AND" and "WHERE", as both blocks do now. That only works if the inventory condition has already been appended, so I keep the comment about that ordering in the method.

The edge cases carry over unchanged, and I need to keep them that way. When faults are inactive, no parameters are added and nothing is appended. When the group table is null or empty, also nothing is appended. That matches the current behaviour of both queries, where a user with no groups gets no group condition. The parameter names still start at @GruppenID0 on each call. Each query builds its own dap, so the names cannot clash with each other. It is still worth checking that neither query adds another parameter with that prefix. The spacing of the fragments, " AND" with a leading space and "WHERE" without one, and the trailing space before ORDER BY, stay exactly as they are.

Beyond the two call sites, I add the new method with a short summary saying it holds the rights condition of both report queries. Nothing outside this class should be affected, since the method is private and the queries' output is meant to be identical.

A test should confirm that each query produces the same SQL string and the same parameter collection as before. Faults inactive should give no group parameters and no group clause. Two groups with no inventory filter should give "WHERE DurchzufuehrenVonGruppe in (@GruppenID0,@GruppenID1)" with both ints bound. A positive InventarIDFilter should switch the condition to " AND". A user without groups should produce no condition at all. In every case, the respective ORDER BY should remain last.